Parts of BattleState are hard to read because their local variables have numbered or generic names such as 战场单位8, 战场单位15, playBattleData, guID2, 效应结算2, current3, 有效应3 and eventMod2. When you read the cost-modifier switch, the draw routines or the battle-phase coroutine, you cannot tell what a variable holds without tracing it back. I want these locals renamed to clear names that match the Chinese naming used elsewhere in the class, and single-use temporaries folded in where that reads better. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the cost-modifier switch, every race case (冬神使徒, 炼狱深渊, 天堂港, 帝国公民, 禅意谷, 蛮石旷野, 隐秘者, each with a −1 and −2 variant) does the same thing. It resets value.费用修正 to 0, loops over 当前部署, and sets the modifier as soon as it finds a non-null unit owned by pc.Index with the matching 单位模版.种族. The loop variable is 战场单位 with a number on the end, and the numbers follow no order, running from 2 up to 15. Each foreach variable is scoped to its own case block, so I can give them all the same name, 战场单位, without any clash. It shadows the type name, but C# accepts that here since the member accesses resolve to the instance. I'll still check the build to confirm it.

In 从对手牌库抓牌, the opponent's state lives in a local named playBattleData, which is also the type's name. That makes it read like a static access, and it hides the fact that this is the opponent rather than p. Renaming it 对手 makes the asymmetry obvious. Deck and CardInLib are read from the opponent, while the hand-limit check, the prompts and the card grant go to p. I'll also rename guID to 卡牌ID. I leave the drawing logic alone. It checks the opponent's CardInLib count but picks from the opponent's Deck and never removes anything. That may be intended, but it is outside this cleanup.

In the normal draw routine there are two branches, one for random draw and one for fixed order, and they use guID and guID2. I'll call them 随机卡牌ID and 顺序卡牌ID so each name says where the card comes from. The RemoveAt call in the random branch and the 固定抓牌顺序 wraparound both stay as they are.

The phase coroutine has the same kind of names: 效应结算2, 有效应, current, current2, current3 and 有效应3. I'll name them for their phase. The entry-phase effect enumerator becomes 登场效应 and its flag 有登场效应. The first-strike and normal action loop values become 先攻拖延 and 行动拖延, which sits alongside the 决定拖延 already used in the end-of-turn loop. The end-of-turn flag becomes 有回合结束效应. One thing needs care: the entry phase steps its enumerator by hand with MoveNext and Current, and I keep it that way. Switching it to a foreach would be tempting, but it isn't needed. The yields, the assignments to 阶段经过时间 and the −0.7f and −1f pauses stay the same.

Where 结算顺序 is computed, eventMod2 and eventMod3 are each used once, only to read .结算顺序, so I'll inline DBtools.GetEventMod(...).结算顺序. There is a small catch. The method already has an outer eventMod, and the numbered names were probably chosen to avoid colliding with it, so inlining removes the temptation to reuse that name by mistake. Null handling is unchanged. The old code would also have thrown if GetEventMod returned null.

Nothing outside the method bodies needs to change, because all of these are locals. There is no new behaviour to test, so the check is that the project compiles and that existing battle scenarios produce the same results. Cost modifiers should still apply per race, draws from both sources should still grant the same cards under the same RD seed, and phase timing should be the same.